Holes in a holed poly-curve area are drawn with the outer boundary's eraser flag and dash style, not their own, so a hole with a different pen looks wrong. Drawing with a transform matrix also permanently changes the element's stored geometry, so later draws are misplaced.

When the hole loops are stroked, the code gets curPen from the hole's own pen, but it still passes the outer `pen` to BeginEraser and as the fragment argument of DrawLoopPen. The existing comment says this is intended. The result is that a hole whose pen is an eraser, or has a different dash style, takes on the outer outline's settings. I want to use `this.holePens[iPre]` in both places so that each hole's eraser flag, dash style and stroke all come from the same pen, and I will rewrite the comment to match. Because the loop skips holes whose curPen is null, and curPen is probably derived from holePens[iPre], that entry is probably non-null whenever it is used, but I should check how curPen is built.

The second problem is that areaToDraw is the same object as this.holedPolyCurveArea. When matrix.HasValue, Transform therefore changes the stored area in place, and every redraw applies the matrix again. Cloning before the transform keeps the model unchanged. I could clone only when a matrix is present, but always cloning is simpler. The cost is one allocation per draw, and I should check that Clone copies the holes deeply. Tests should check that drawing twice with the same matrix gives identical output with the stored area unchanged, and that a hole with an eraser pen inside a non-eraser outline is drawn as an eraser.